In CombineMagicXLightning.Active, the local that holds the magic tile's starting position is spelled rootPostion. The misspelling makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour, and keep it consistent with the matching magic-combination handlers.

Active stores MagicTile.transform.position in a local named rootPostion before calling ExecuteTile. It then uses that value as the start point for every "magicBulletMini" effect it tweens toward the matching coloured tiles. The only problem is the typo in the name. A plain rename to rootPosition is enough. The value is captured once, before the magic tile executes, and stays a Vector3 copy, so the closures and the tween see the same position as before.

The local has two uses, the declaration and the assignment to miniMagic.transform.position, and both must change together or the code won't compile. CombineMagicXBomb has the same misspelled local in the same pattern, so I'm renaming it there too to keep the two handlers in step. Other combine handlers may copy this pattern and are probably worth a quick search. No test needs to change, since behaviour is identical. A successful compile confirms the rename.